On the m530 pressure controller settings screen, there is currently no way to take the serial number from the connected device. The user has to type it in by hand. What is wanted is a way to read the serial number from the device itself, even if it is not connected yet, and then offer to apply it after the user confirms. Manual entry is error-prone.

The background worker handlers in this control, mWorkerFunction and mWorkCompleted, are both empty. The worker exists but does nothing. My plan is to pass a command string as the worker argument. When it equals "read serial number", the worker connects if IsConnected is false, takes mLockSem with a 5000 ms wait, calls mDevice.GetSerialNumber, and releases the semaphore. If the call returns CommandStatus.Ok, the worker builds a result string made of the command name, a space, and the serial number. A finally block disconnects only when the worker made the connection itself, so a session the user already opened is left alone. Exceptions go to EventLogger.Instance.Log rather than escaping the worker. The result is always set, and it is an empty string on any failure.

On completion, the handler checks for the "read serial number " prefix and strips it. It then asks through MessageBox on mHostWindow.Win whether to apply the value, and sets SerialNumber only on Yes. Showing the prompt there keeps UI work on the UI thread. Encoding the command in the result string is crude, but it lets one worker serve other commands later. Something still has to start the worker with that argument, probably a button elsewhere in the control. I also need to confirm that Connect returns a value that can be cast to bool. A test should pin down three things: the device is left disconnected after a read from a disconnected state, an existing connection survives the read, and a failed read shows no prompt.